An object that gets checked for being a broken prop's piece before that prop breaks keeps being treated as a non-piece afterward, so its fragments are missed and not handled like other pieces. After any prop breaks, pieces should be recognized correctly, no matter what was checked earlier.

The piece check caches negative results in notPieces, keyed by the starting object's instance ID. Once an object is recorded there, the check returns false at once and never walks up the hierarchy again. The existing comment already admits that an object checked before its prop broke stays a non-piece until the cache is cleared. When a prop breaks, the break handler adds the health ID to broken, calls NoteBroken if the ID was new, and calls Record. Nothing invalidates notPieces there, so a fragment that was queried while still whole stays misclassified.

The simplest correct fix is to clear notPieces at the point a break is handled. I could try removing only the IDs under the broken transform, but a cached ID refers to a starting object, not to its ancestors, so a targeted eviction would need a reverse walk. Breaks happen rarely, so a full clear is cheap. I also update the cache comment. A test should query a child before its prop breaks, break the prop, and then expect the child to count as a piece.